Several test files repeat the same save-quit-and-reload sequence. Each copy waits a different number of frames (120 or 150 or 200) before checking that the save finished. Persistence tests should share one consistent round trip, so that the wait and the success check cannot drift apart between tests.

Right now each persistence test calls SaveMgr.saveQuit(), pumps Engine.Frames with its own count, asserts that the UniTask status is Succeeded, and then calls unloadRuntime and runtimeBoot. Some tests destroy their scene object in the middle of that, between the save and the reboot. Some import Cysharp.Threading.Tasks only for this step, and a few spell out the type name in full. The frame counts vary from file to file, so one test could pass with a wait that is too short for another.

I'll move the sequence into a protected static helper on the shared test base class, next to SetField. It will wait 200 frames, the largest count in use, so the shorter waits can't cause flaky status checks. The callers then drop their UniTask imports. Tests that destroy the object will now destroy it after the reload, not before runtimeBoot. I think that's fine, because they reacquire a fresh instance afterward, but I still need to confirm that no reload logic depends on the old object being gone first. The existing assertions after reload keep checking the restored state.